The PolarBase aid station test covers healing, but nothing checks the radio room. A human character who walks into the radio room should get its radio voice ability started. The test suite needs to pin that down so a regression in the room trigger gets caught.

The existing G41 test starts a PolarBase match, puts the local human in the aid station, waits 3.5 seconds, and asserts full health with StopMovement no longer active. The radio room is another station on the same map and has the same kind of trigger, so I'm extending this test rather than starting a new match. That avoids the cost of setting up a second scene. The test gets a longer name so it still describes what it checks. On the host, I'll move the local character to the position of the "RadioRoom" object with SetPosition. Then Until polls for up to 1 second until RadioVoice is active. Since this runs after the aid station part, StopMovement has already been released, so the character can actually move in.

The radio room behaviour probably depends on objects that the host's test scene builder doesn't create yet. The builder is therefore also getting a MaterialManager child under the managers object, next to the per-character Marker setup. What needs pinning down is that entering the room's position starts RadioVoice within that timeout.